The scenes the test harness builds are too bare for several player flows to run. The options screen has no mouse-sensitivity control. The HUD's trick buttons cannot be tapped. The stats screen, the shell menu and the pause screen are missing pieces their scripts expect. There is no blank art or sound under the names the game data and code ask for. Lookups of those names come back empty, so journeys such as changing settings, entering tricks in a run, or using the debug menu break part-way. I want the scenes filled out enough that these journeys run end to end.

Today the "Master" scene adds GameSounds with every clip field left empty. The shell builds its screens without any camera. The stats screen is created with no setup, and the options screen only wires the music and SFX sliders. In the in-game UI, the HUD and pause screens are created plainly, and the "Unloader" scene holds only an Unloader. Nothing registers icons, music, materials, meshes or the small helper objects that the data refers to by name. Any script that plays a GameSounds clip, fetches an icon or mesh by name, raycasts from the main camera, or looks up a keyed text child probably hits a null there. That stops the journey.

For sounds, I want every AudioClip field on GameSounds filled rather than a hand-written list. Walking the fields with reflection and giving each a one-second clip named after the field covers any field added later. It also makes the played clip recognisable in a log. For the missing art I add one routine, called after the prefabs are made, that puts a blank asset of the right type into the prefab list. The type matters because the lookups are typed. Icons and input-grid images become MUITextureAsset instances holding a 1×1 texture. The two music tracks get 60-second clips, and board and rider materials and meshes get empty instances. A handful of named objects are also registered as resources under "host/" plus their name. TrickSelectionLine needs a LineRenderer. The plr_ and brd_ sound objects need an AudioClipArray whose soundCue holds a clip. The names have to match what the data or code asks for exactly, so I take them from those sources rather than inventing a scheme.

The shell needs a "Main Camera" object tagged MainCamera, since tap handling probably finds the camera that way. On the stats screen, multiplierText and versionText get keyed as "details" through the existing Key helper. The options screen gains a MouseSensitivity object under it, driven by the same Slider helper as the two volume sliders at its own offset of -3.2. In the in-game scene, the pause screen takes the same third Screen argument, 4f, that the persistent screen uses; I still need to check what that value controls. The HUD's goalCompleteScreen gets an Animation carrying a "HudGoalCompleteOn" clip, because the HUD probably plays it by that name when a goal completes.

The trick grid is the fiddliest part. The four trickCollision objects and trickBGCollision have to be tappable. I put all five on layer 9, the TrickButton layer, and lay the four buttons out as a 2×2 square at the lower right with 0.5-unit box colliders. The background pad sits slightly behind them with a larger 1.8-unit box, so a tap on a button hits the button first and a tap in the gaps falls through to the pad. Getting depth and layer right here matters more than exact placement.

The Unloader scene should also carry a MemoryClearer beside the Unloader, so the unload step does whatever clearing the game expects. Other files move in step. The gameplay scenes gain split-screen cameras, a bundled Level_02 and a whoosh sound cue. New tests cover the options and debug-menu journeys.

The tests should pin behaviour, not layout. Tapping the mouse-sensitivity control should write the stored sensitivity, and scaled mouse input should follow it. Volume taps should change the music and SFX levels. The debug menu rows should show their info text and their buttons should work. A run should be able to start and end.